Several cell-validation and molecular-weight handlers in the custom gas data form use placeholder local names. The point count is held in a variable called `num`, and the results of parsing the old and new molecular weight are held in `flag1` and `flag2`. A reader has to trace each one back to its source to learn what it means, which makes the range-tolerance checks and the molecular-weight reset condition harder to review. Rename these locals so each says what it holds, and leave behaviour exactly as it is.

The validation code works the same way in three places: viscosity temperature, the pressure column and the temperature column. Each takes a point count from CustomGasData (NumberOfViscosityPoints, NumberOfPressurePoints or NumberOfTemperaturePoints) and stores it in a local called `num`. It uses that count to work out `step` from the range's SystemMaximum minus SystemMinimum, divided by the count minus one. The expected value and the quarter-step tolerance follow from `step`. In the molecular weight handler, two booleans named `flag1` and `flag2` record whether OldEditValue and EditValue parsed as doubles. Together with a comparison against the fluid's MolecularWeight and IsExistChanges, they decide whether to offer clearing the gas data. None of these names tells the reader what the value is, and the comments around them already describe the logic in terms of point counts and parsed values.

I'm choosing `pointCount` for the three `num` locals because that is what the CustomGasData properties return, and it reads naturally in the `pointCount - 1` divisor. I'm choosing `oldParsed` and `newParsed` for the flags because they pair with `oldVal` and `newVal`. Renaming `step`, `r`, `t`, `diff` and `tol` would also be reasonable, but `step` is already clear. The others sit next to comments that explain them, so I'm keeping this change narrow to hold down review risk.

Every renamed local lives inside its own if-block or handler. Reusing `pointCount` across the pressure and temperature branches therefore causes no name conflict, just as `num` didn't. Each use has to be updated together: the declaration, the divisor in the `step` expression, and both operands in the molecular-weight condition. A missed reference would fail to compile rather than quietly change behaviour. The order of the checks, the short-circuit evaluation in the `if`, and the `out` parameters stay the same. I should still search the file for any other `num` or `flagN` uses that belong to these same blocks.

Because behaviour must not change, tests should pin down what exists today. For the example in the comment (range 0 to 100, 5 points), row 2 should accept values within a quarter step of 50 and reject values outside that window. The pressure and temperature columns should keep rejecting out-of-tolerance entries as before. Changing the molecular weight while custom data exists should still prompt, and an unparseable old or new value should skip the prompt.